Knowledge candidates for a projection band of the map can only be listed once a specific signal ppm is selected. Without a selected signal the band shows nothing useful. Browsing a band should offer candidates for all of the band's peaks, with each structure listed once, so users can explore before picking a signal.

Right now `Band` takes a non-nullable ppm. After it checks that the band index is inside the projection, it returns `AtPeak(Scan(study, false), ppm)`. That means the caller always has to supply one signal. I'll make ppm a `double?`. When a value is given, the behaviour stays the same: the scan is matched at that ppm. When it is null, I take the peaks of `map.Projection.Bands[band]`, call `AtPeak` for each peak's ppm, and merge the results with `DistinctBy` on `Title`, so a structure that matches several peaks is listed only once. I compute the scan once and reuse it for every peak instead of rescanning.

There are edge cases. If there is no map or no projection, the peak sequence is empty and the result is an empty array, not an exception. The range check on the band still runs only when a projection exists. Callers probably need to be updated to pass null when no signal is selected. A test should cover three things: the selected-ppm path gives the same results as before, the null path merges candidates across peaks without duplicates, and a null map gives an empty result.